The Egypt puzzle tests cover the gate and pyramid door puzzles but nothing exercises the cave pyramid puzzle, the sixteen-slot sliding-and-rotating triangle puzzle. A regression in placing the missing piece, sliding pieces into the blank, rotating them, or the completion and skip flow would go unnoticed. I want a test that plays the puzzle to completion through real input: place the piece from inventory, drag pieces home, click to turn them. It should check that the completion flag and the puzzle count are set and the skip button is hidden. Skipping this puzzle through the HUD should be covered as well.

Today the test class sets up puzzles through a StartPuzzle helper that takes object descriptions, field assignments and sound names. It has a door helper used both by a dedicated test and by the PuzzleSkippedThroughTheHud theory, which switches on the puzzle name for setup before calling SkipWhenFilled. The cave pyramid puzzle has no setup helper, no play-through test and no skip case, so none of its behaviour is checked.

I'll add a StartPyramid helper in the same descriptive style, rooted at a constant path under FillScenes/CavePyramidPuzzle/Background. The background carries BoxCollider, PyramidPuzzle and SimpleDialogController, plus a Vase child with HOAnimation that serves as endAnimation. It gets sixteen slot children, each with PolygonCollider2D and PyramidPuzzleSlot, its index, and isSlotInverted on odd indices. Slot 0 stays empty as the blank. Every other slot holds a piece whose correctSlot is its own index. The piece has Level, Raised and Down sprite children, with Raised and Down inactive, and areSpritesInverted matching the slot. I pass the place, rotate, slide and open sounds to StartPuzzle. I set the camera's orthographicSize to 384 and lay the slots out on a 4x4 grid with 100-unit spacing, so drags and clicks land on distinct colliders on screen.

The play-through test starts from a profile that holds the PyramidPuzzlePiece item. It first asserts that some slot is not yet correct. That guards against a setup already counted as solved, since every piece starts in its correct slot but presumably not with the right rotation or placement state. Using the item on the background should set PyramidPiecePlaced and leave the active scene as a puzzle. I then drive the slides with a greedy rule. If the blank is not at slot 0, I drag the piece that belongs in the blank's slot. Otherwise I drag any misplaced piece. The loop is capped at 30 moves and stops when no candidate remains. The cap keeps a broken adjacency rule from hanging the test. After that, each piece is clicked until IsRotatedCorrectly, at most twice per piece. That bound assumes the correct rotation is at most two turns away, which I should confirm against PyramidPuzzlePiece. Each action waits 0.6 seconds for animations, and the end waits 4 seconds for the vase animation and the completion handling.

A subtle point: the greedy rule relies on a drag only succeeding between neighbouring slots, or between slots the puzzle allows. If a drag is rejected, the loop may repeat the same move until the cap. The final assertions would then catch it, which is acceptable. I set MousePosition before Drag so the drag begins over the source slot. This follows how the other drag tests drive EngineDriver, as far as I can tell.

The test should pin down that PyramidPuzzleCompleted becomes true, that PuzzlesCompleted equals 1, and that the HUD's BottomPanel/SkipButton is hidden afterwards. Hiding the button shows the puzzle correctly ends its puzzle mode.

For the skip theory I add an InlineData row pairing CavePyramidPuzzle with PyramidPuzzleCompleted. The matching switch case sets State.PyramidPiecePlaced to true before calling StartPyramid. The puzzle is presumably only skippable once the piece is in, just as the door case pre-seeds gem slots. The shared skip path then checks the flag. No production code changes; the file needs List, LINQ and Vector3 usings, which it probably already has.